Voice chat messages only play back through GVoice, so when the GVoice module is switched off, clicking a recorded line in the chat panel plays nothing. Voice lines recorded without GVoice should still reach the channel and play back when clicked.

When a record is clicked, ChatManager marks it `readed` and always calls `GVoiceManager.TryPlayMesaageFile(record.guid)`. That only works if GVoice produced the record and holds a file for that guid. If the GVoice toggle is off, the message was made by the Speex recorder, and there is no GVoice file behind it. Those records carry the clip's bytes as Base64 in `record.message`. So I check `ModuleToggleReader.GetItem("GVoice")` and keep the old path when it is on. When it is off, I decode the message and pass it to `PlayClipData` on the `SpeexRecord` that sits beside `MicroPhoneRecordManager`.

For that lookup to work, GameManager must create the MicroPhone object with its AudioSource and SpeexRecord. The rich-text box also needs to pass its link down to its children, so a click on the record icon reaches the bubble. A malformed message would make `Convert.FromBase64String` throw; I leave that unguarded for now. The test should send a voice line to the city channel and check that the message arrives with chatSytle 1. Then it clicks the record icon and asserts that the AudioSource plays a clip of roughly the recorded length.